When a union value matches neither branch and no exception tracker is passed, parsing crashes with a null reference instead of quietly failing. Callers without a tracker should get the same unset result object back, with the failure simply not recorded.

In the fallback branch, the value matched neither member of the union. The code copies xr into x and calls x.AddException with a UnionParseException built from val, xr cast to XmlReaderEx, o and src, then returns o with neither value set. The comment already admits that this branch dereferences xr. So a caller that passes no tracker and hands in an invalid value gets a NullReferenceException rather than the documented "o returned with nothing set". That pushes a validity precondition onto every tracker-less caller, which is fragile.

The smallest fix is to guard the AddException call with a null check on x and leave the return of o alone. I could instead throw when there is no tracker, but the stated contract is "recorded, not thrown", so staying quiet fits it better. I also update the comment to match. A test should parse an invalid value with a null tracker and assert that the call returns o with neither branch set and throws nothing. A second case should check that an invalid value with a tracker still records the exception.